The Payee and Payment property getters in the SyvaTro bill payment wrapper still cast to the old internal types ibo40p.tC and ibo40p.tZ. Those types are now named PayeeElement and PaymentElement in the ibo40p library. The getters need to compile and keep returning PayeeDetail and PaymentDetail objects as before.

Today the getter around line 517 casts the result of obj.fr() to ibo40p.tC and wraps it in a PayeeDetail. The Payment getter casts obj.fC() to ibo40p.tZ and wraps it in a PaymentDetail. Both return null when the underlying object is null and turn ibo40p.ft into SyvaTroBillpaymentException. The internal library now exposes these element types as ibo40p.PayeeElement and ibo40p.PaymentElement, so the old casts no longer line up. I only change the cast and local variable type in each getter. The null check, the wrapping and the exception translation stay exactly as they are.

The PayeeDetail and PaymentDetail constructors probably take the element type as their argument, so those classes most likely need the same rename. Other wrappers in the project that still refer to tC or tZ need a look too. A test should check three things: each getter returns a wrapper when the element is set, returns null when it isn't, and still raises SyvaTroBillpaymentException when ibo40p.ft is thrown.